When a project folder is zipped with progress reporting, the progress callback never gets updates while file contents are copied into the archive. The percentage sits still and then jumps at the end, so users packaging large media get no sign of how far along it is. Zipping should report progress steadily as each file's bytes are read, and reach the whole.

The progress-reporting file stream wrapper reports bytes through its overridden Read. When the zip code copies an entry it probably calls CopyTo on the source stream. FileStream's own CopyTo reads the file through its internal path and never goes through our Read override, so _readProgress never fires. The fix is to override CopyTo(Stream, int) in the wrapper so that it loops over our own Read into a buffer of bufferSize and writes each block to the destination. That way every block is reported. I prefer this to hooking progress into the zip creation code, because any other caller that copies through the wrapper also gets reporting, and the counting stays in one place. An empty file makes the loop end on the first read, which is fine.

Test-wise, the existing round-trip test creates the zip without a progress sink. I'll pass a Recorded instance to CreateFromDirectory and assert that the largest reported value reaches 1.0 within six decimal places. I use DefaultIfEmpty so that an empty recording fails the assertion cleanly and does not throw.